In the control-bindings profile import dialog, the duplicate-device check lets two imported entries end up on the same local stick. This happens when one row is left on "keep" for an entry that already matches a local device by ID, and another row explicitly picks that same device. Both would then import bindings reading one handle. The check should catch that case and report the clash.

The clash check groups rows by `Selected.Id`, skipping null and `Guid.Empty`. A row left on "keep" therefore never takes part. That was meant to let any number of unmatched entries share "keep". But a row whose match kind is `ProfileImportMatcher.MatchKind.SameId` stays on `_match.Target` when kept, so it still occupies that device. Another row can pick the same device by hand, and the check will not see it.

I'll give each row a notion of the device it actually lands on, and have the clash check group by that instead of `Selected`. If `_selected` is null or is the `_keep` sentinel, the row resolves to the match target for SameId entries and to null otherwise. In every other case it resolves to `_selected`. I'm not patching the check itself, because this rule belongs to the row, next to `_keep` and `_match`. The `Guid.Empty` filter should stay as it is, and the comment needs updating to mention the SameId exception. Non-SameId kept rows must still be free to share "keep".

A test should cover three cases. A kept SameId row plus a row choosing the same target device should raise the clash message, listing the label once. Two kept non-SameId rows should not clash. A SameId row reassigned elsewhere should no longer reserve its old target.